Reading or writing a custom preference always needs a default value, even when an empty string is all that is wanted. Callers should be able to index preferences by the preference name alone, getting "" when nothing is kept, so that rarely used tweaks stay quick to add.

Today PreferencesBase has a single default property, CustomPreference(preferenceName, defaultValue). Its getter returns the default when the name is not kept. A Nothing name makes ContainsKey throw, and that path also returns the default. Every caller that only wants an empty string still has to spell out "" on each read and each write, which is noise for exactly the beginner-friendly tweaks this property exists for. I'll add a one-argument default overload whose getter and setter both delegate to the two-argument form with "". Storage and error handling then stay in one place.

I prefer an overload to making defaultValue Optional. An overload leaves the existing signature and its callers untouched, and VB default properties with optional parameters are awkward to resolve. Since the new form only forwards, a Nothing name should behave exactly as it does today. A test should pin down three things: an unknown name reads as "", a value set by name alone reads back through both forms, and a Nothing name reads as "".